Removing several items at once from this observable collection with RemoveRange raises a single Remove notification with the items listed against one starting index. That is wrong when the items are not contiguous or are given out of order, and bound views probably fail or show stale rows. Bulk removal should notify listeners in a way that is always correct.

RemoveRange sets isInRange, removes each item with Remove, and then, under a condition I still need to check, raises Count and Item[] property changes and one NotifyCollectionChangedEventArgs with the Remove action, the removed items and an index. That index is taken with IndexOf on only the first item of the sequence. A Remove event with a list of items and one index tells listeners that a contiguous block was taken out starting there. Arbitrary items are not guaranteed to be contiguous or in order. If the first item is missing, IndexOf returns -1. Listeners that trust the index will then drop the wrong rows or throw.

I could work out every index and raise one Remove event per run of items. But that brings back the per-item noise the range method exists to avoid, and it is easy to get wrong as earlier removals shift later indices. A Reset event is always accurate and tells listeners to re-read the whole collection. So I am dropping the index bookkeeping and raising Reset. A test should remove items that are not next to each other and check that one Reset event fires and that Count is correct afterwards.